Deleting scheduled plans by genre is unreliable: when more than one plan shares a genre, for example a weekly and a monthly "backup" plan, only the first is removed and the rest stay in the file. Looking up a saved site by name also gives the caller nothing back, so its stored time and URL cannot be used. Deleting a genre should remove every matching plan, and a site lookup should hand back the matching entry's time and URL.

Both deletePlanByGenre and DeletePlan loop with foreach directly over root.ChildNodes and remove matching nodes inside that loop. ChildNodes is a live collection, so removing the current node changes what the enumeration sees next. After the first removal it probably stops early or skips a sibling, and later matches survive. That fits the symptom: with two "backup" plans and a "clean" plan between them, one backup is left behind. The simplest fix is to copy the children into a list first, using Cast<XmlNode>().ToList(), and loop over that snapshot. Then removals no longer disturb the loop and I don't have to rewrite it as a reverse index loop. I'll do the same in both delete methods, since they share the pattern.

ReadSiteManger takes Time, SiteName and SiteUrl by value, so anything it assigns is lost when it returns. I'll make those three ref parameters and leave UISiteName as an ordinary input. Every existing caller has to change to pass variables with ref, so those still need a look.

The test should add a second "backup" plan with the monthly frequency, delete by genre, and assert that exactly one child remains and that it is "clean". It should also call the site lookup with ref variables and check that time comes back as "2026-12-18" and the URL as "http://knight.test".